Ending a show from the menu on its last page, under Mono, can crash when the slide panel repaints while the show is closing. Painting in that window should keep working, and the show should still close cleanly with an OK result.

Today the form's closing handler runs External on the exit action, saves the form and the file, and then calls DumpImage, which disposes the slide image. On Mono, Closing fires as soon as DialogResult is set. The menu path then calls DoEvents, so PanelShow_Paint can run again after Closing and reach an image that is already disposed. The static show routine already deals with this kind of problem for the three button bitmaps, BBack, BNext and BStop: it disposes them only once the modal dialog has returned.

The fix that follows that pattern is to take DumpImage out of the closing handler and call it next to the bitmap disposals, after the dialog returns. I will extend the existing comment so it names the slide image and gives the Mono reason. Adding a disposed-check inside the paint handler would only hide the symptom. The test should play Tutor_Stretch to the last page and call MenuNext there. It should then call PanelShow_Paint with a scratch Graphics and assert three things: no exception, no messages, and an OK result.